The formatters in uDPI.Formatters crash when they have no logger. Every diagnostic path calls _Log.Error or _Log.Debug directly. If a formatter is built or used without a log, any failure it tries to report becomes a NullReferenceException instead of a graceful early return. The failure can be a null value, a missing variable section, a precision that will not parse, or a missing device configuration. The formatters should keep their current fallback behaviour whether or not a logger is attached, so they can run in lightweight hosts and unit tests without wiring up logging.

Right now DynamicPrecisionFormatter guards almost everything except its own logger. GetFormatterItems returns null when _Device or its FDADeviceConfiguration is null. It returns the read specifier list when the variable section, the matching VariableDefinition or the cast fails. UpdateValues returns early on null readResults, a null _PrecisionVariableName, a missing read result or an unparseable precision. Format returns value.ToString() or an empty string on its failure paths. Each of these branches first calls _Log.Error or _Log.Debug, and they are exactly the branches most likely to run in a sparse setup. With _Log null, the code that was meant to recover throws instead.

The root cause is that the code assumes _Log is always non-null, but nothing in these paths enforces that. I could make the constructor reject a null log, or substitute a no-op logger. Rejecting null would push the burden onto every caller and break hosts that don't care about logs. A null-object logger would need a new type and would have to match whatever logging interface _Log uses, which I'd still need to look at. The lighter fix is the null-conditional operator: _Log?.Error(...) and _Log?.Debug(...). It keeps the messages identical when a logger exists and silently skips them when it doesn't. It also leaves the control flow of every branch untouched. The return values and early exits stay exactly as they are.

The same pattern repeats across the sibling formatters, so I'll apply it consistently rather than fix one class. FloatFormatter, RetryTimeFormatter, DateFormatter, IntFormatter and FormatterManager all call _Log.Error and _Log.Debug on failure paths. FormatterManager calls it through this._Log, which becomes this._Log?.Error. Other formatters and helpers in the namespace probably follow suit and need the same sweep.

One place needs care. Format passes _Log into DPIUtility.FormatFloat, so a null log flows into that helper. I'm not touching that call, but the helper probably dereferences its log argument too, so it needs a look. Otherwise the null-safety stops at the formatter boundary. Only the logger dereferences change. Other members used in these paths still assume non-null. For example, the lambda in UpdateValues calls R.Name.Equals, and GetFormatterItems calls .Formatter.Equals. Those are out of scope here.

The ?. operator short-circuits the whole call, including evaluation of the arguments, so the String.Format calls aren't run when there is no logger. That is harmless; the messages have no side effects. It requires a C# 6 compiler, which I should confirm the project targets.

Tests should build a DynamicPrecisionFormatter with a null log and drive each failure branch. Format should get a null value, an empty precision variable, and a null device. UpdateValues should get null results, a result list lacking the precision variable, and a non-integer precision value. GetFormatterItems should get a device without FDA configuration. Each test should assert no exception and the same return value as today: null, an empty list, an empty string, or value.ToString() as appropriate. Similar null-log tests for the Float, Int, Date and RetryTime formatters would pin the behaviour across the set. A test with a real logger should still see the error messages emitted.